Module state handling is full of bare numbers. Code compares module.state against 0, 1 and 2, and installModule results against 0 and 1. A reader has to remember that 0 means installed, 1 means an update is available and 2 means the module can be installed. The same codes are repeated in the module-selection form, and its comments also refer to "state 0" and "state 2". Replace these magic numbers with the named module states and result codes so the intent can be read directly. Nothing a user sees should change.

Right now the state-refresh loop recomputes each module's state from scratch using raw integers. It assigns 2 when the .rul, the .qry or any file in moduleFileNames is missing, and 0 otherwise. A second pass over modules in state 0 sets 1 when getVersionFromRulFile returns a version lower than the catalog's. installModule checks for state 1 to decide whether to uninstall first. The update-all loop picks modules in state 1 and compares installModule's result with 0 and 1. The install-main-modules loop picks state 2. The meaning of each number lives only in the comments. In the update loop the codes even disagree in form, because the file already uses SUCCESS and FAIL by name elsewhere.

ResearchModuleInfo already declares a moduleStates enum with INSTALLED, UPDATE_AVAILABLE and CAN_BE_INSTALLED. I still need to check that these map to 0, 1 and 2 in that order. state itself stays an int, so I cast, for example (int)ResearchModuleInfo.moduleStates.INSTALLED. I am not changing the field's type to the enum because that would ripple into every consumer, including the form's ItemCheck handler, which reads state into a local int. Casting keeps the stored values identical and limits this to a readability change. For installModule results I use the existing SUCCESS and FAIL constants. The comment says installModule only returns those two, so the "else if FAIL" branch keeps the current behaviour. Before relying on the swap I also need to confirm that SUCCESS equals 0 and FAIL equals 1.

Behaviour must not shift anywhere. All assignment sites have to move together: the repeated reset to INSTALLED after each successful file check, the break on a missing extra file, and the transition back to INSTALLED after a successful update. Otherwise one site could end up writing a number that no longer matches the enum. A module with no Version line in its .rul still stays INSTALLED, because the null check is untouched. Modules outside UPDATE_AVAILABLE still land in neither result list. I'm also updating the comments that said "(2)" and "state 1" so they use the names.

The form that builds ModulesListBox uses the same literals. They appear in the initial ticking and in the installed count. They also appear in the ItemCheck branches for install, withdraw and removal, and in the apply loop that removes unticked installed modules. Its doc comment and inline comments mention "state 0" and "state 2", so they change alongside. Leaving them numeric would let the two files drift apart if the enum is ever reordered.

A test should pin the mapping itself. Give a module with all files present and a current version, one missing its .qry, and one whose .rul reports an older version. They should come out as INSTALLED, CAN_BE_INSTALLED and UPDATE_AVAILABLE. After a successful update-all, the updated module should be INSTALLED and appear in result[0]. A failed one should stay in result[1] and keep UPDATE_AVAILABLE. Asserting the enum's integer values directly would catch an accidental reorder.